Throughout the coin-pusher game scripts (the spawner, game state, collections manager, player pan and others), ordinary integer arithmetic is wrapped in checked(...). This applies even to loop counters, index steps and simple sums such as i = checked(i + 1). It makes the code noisy and inconsistent, because some loops in the same classes already use plain i++. I want all of this written as normal, idiomatic C# arithmetic. Every result must stay the same for the values the game actually uses: spawn positions, coin totals, friction levels, pref keys and XP or coin amounts.

Right now the arithmetic in the Spawner is wrapped in checked expressions, and so is the arithmetic in GameState, CollectionsManager, Pan_Player and the other scripts. This covers loop increments in the coin shower, the friction-level scan and the special-coin save and load loops. It also covers the tries and start_index steps when picking a coin, Get_Total_Coins, the grid layout math in the coin placement routine, and reference counters like pop_up_count and m_prizes_recieved_queue. It is unclear why these wrappers exist. Nothing around them relies on catching an OverflowException. The same files already mix in plain forms: GameState's dropped-times loop uses i++ and CollectionsManager's display-start loop uses num2++. So the codebase is already inconsistent.

The semantic difference is narrow. checked makes integer overflow, and out-of-range float-to-int casts, throw instead of wrapping. I should probably confirm the project's compiler settings don't force checked arithmetic globally, because that would mean dropping the keyword changes nothing at all. Either way, none of these values come close to int limits. Loop indices are bounded by array lengths or small constants like 3, 4 or 20. The counters go up and down by one around a short wait. Friction math adds a small handicap to a coin count.

I'm choosing to strip the wrappers rather than add a project-wide unchecked setting or comment each site. The goal is readable, consistent source, and the shortest form of each expression says exactly what it does. Increments become ++ or --, accumulations become += where the left side is repeated, and everything else keeps its plain binary form.

The places that need care are precedence and parentheses. In the placement code, (float)checked(i % shortside_max) must become (float)(i % shortside_max). If the parentheses go, the cast applies to i alone and the modulo turns into a float modulo. The same applies to j % (shortside_max - 1) and (shortside_max + 1). The expression m_droped_time_index = checked(x + 1) % length needs (x + 1) kept together. In the collectable key strings, / and % already bind tighter than string +, but I'll keep the parentheses for clarity so the keys stay byte-for-byte the same. Division by zero, for example shortside_max equal to 1, throws regardless of checked, so that behaviour does not change.

A few sites deserve a second look because their inputs are less tightly bounded. Pan_Player's GameState.player_coins += amount used to throw if the sum overflowed and will now wrap. The same goes for the pref increments in CollectionsManager and the chance_point adjustment. The float-to-int casts of trinket_values.x and .y would now give an unspecified result instead of throwing on out-of-range values. These are trinket set and member indices, so that should not happen in practice. I'm accepting wrapping there as consistent with the rest of the code.

A test should pin down that results match the old code for realistic inputs. That means the coin grid positions for each branch of the placement loop (i < enter, i < row0, i < row2) and Get_Total_Coins summing all three lists. It also means the friction level picked for a given coin count plus the handicap, and the exact collectable pref key strings and text indices. The shower loop should still spawn the extra bonus amount minus the base amount. Counters like pop_up_count should return to zero after their waits.